TimeUtil's UTC timestamp no longer comes back as a plain long, so the activity and energy models that read it stop building. They should keep doing their countdown and refresh math in whole-second long stamps, as before, whichever clock (UTC or local) is in use.

In ActivityModel, both the current-stamp getter and the reset path choose between TimeUtil.GetUTCTimestamp() and TimeUtil.GetTimeStamp() with a ternary, then store or subtract the result as long: cdTimeStamp, and countdown = (int)(start + dur - cdTimeStamp). The UTC call now probably returns a wider or non-integral type. If so, the ternary's type is no longer long, and assigning it to long fields fails to build. The energy models assign it straight to a long local and hit the same problem.

I want to convert explicitly at each call site rather than change the helper's return type back. Other callers probably need the new type, and a cast keeps both ternary branches long, so the existing arithmetic is untouched. If the value carries a fraction, the cast truncates it. That matches the whole-second stamps the models already store. CrossDayEnergyModel gets the same cast in Refresh, and CountdownEnergyModel gets it in Refresh and in the energy setter. The remaining GetUTCTimestamp callers still need a look. A test should pin the documented example: start 1000, dur 600, now 1200 gives countdown 400 in UTC mode.